The UseSepaFormat option on the account settings should go away or be renamed. Settings files already saved still contain the "UseSepaFormat" key, and the settings migration must keep reading that value so existing users' account settings still migrate correctly.

Right now the migration constructor binds each stored JSON key with `nameof(...)` on the class's own members. That ties the on-disk key for the nullable `useSepaFormat` parameter to the `UseSepaFormat` property. Once that property is dropped or renamed, `nameof(UseSepaFormat)` either stops compiling or silently changes the key to something that never appears in old files. Then `useSepaFormat` would deserialize as null, and the migration would treat every account as if the flag had never been set.

The persisted name is a fixed part of the stored format, so I'll write it as the literal string "UseSepaFormat" rather than a symbol reference. The other parameters can keep using `nameof`, because their properties remain. Keeping the parameter as `bool?` still covers files that predate the setting. The constructor body, and whatever migration step consumes `useSepaFormat`, probably still need a look so they stop assigning to the old property. A test should deserialize a legacy JSON containing "UseSepaFormat": true, and one without the key, and check that the migrated result reflects each case.